Crowd noise stops when the later crowd members have been destroyed. If every member from the current turn to the end of the list is gone, no running sound plays that tick, even though members earlier in the list still exist. Some surviving member should always play, and the rotation should carry on from it.

Today PlayCurrentNoiseMakerOrNextAvailable resets NoiseMakerIndex to 0 only when it is past the end of crowdMembers. It then scans forward from that index and stops at the end of the list. When all members from the index onward are null, the loop finds nothing and the tick is silent. Even when the scan does skip a null entry, NoiseMakerIndex is never moved to the member that actually played. The rotation probably advances from the stale index afterwards, so the same survivor can be picked again on later ticks. I will keep the scan, but take the index modulo crowdMembers.Count so it wraps past the end, and cap it at Count steps so an all-null list ends cleanly. On a hit, I set NoiseMakerIndex to the member that played, so the next tick starts after it.

A list with only null entries should still play nothing and must not throw. The existing reset to 0 still covers the case where the list has shrunk below the index. Related off-by-one fixes to Random.Range bounds elsewhere make the last running sound and the last destination reachable. A test should destroy the trailing members and check that an earlier member still plays.